The password and credit-card detail dialogs do not open in the same masked or unmasked state as the results page. They take their state from a different page element than the all-eyes toggle that the page and its sorts use, so a dialog can disagree with what the user just chose. Both dialogs should follow the page's current all-eyes state.

Today both handlers, the password one and the credit-card one, build oWarnIfWebsiteCategories in the same way. They call Convert.ToBoolean on the ATTR_options attribute of the RESULTVAR_spnWarningIfWebsite element and pass the result to the dialog. The page keeps its real masking state elsewhere, in the value of the OpenAllEyes element, and the sorts already put that state back on rebuilt rows. So the dialogs read a flag that the toggle does not drive.

I will read that state once, through a private property on frmResult, bOpenAllEyesTraces. Both handlers will use it, so the sorts and the dialogs share one source. I prefer this to pointing each handler at OpenAllEyes by hand, because that copies the element id into several places. The failure behaviour stays the same. A missing element, or a value Convert.ToBoolean cannot parse, still ends the method before a dialog opens, so the comment above the read stays accurate. The other finding types probably read the old element in the same way, and that still needs a look.

A test should set OpenAllEyes to true and then to false, open each dialog, and check that the dialog's masking matches the page each time.